Exporting a business process's instances or tasks from the instance list does not work. The export request cannot say which business process or custom report is meant, what the list's filter keeps, where to mail the file, or whether durations leave out weekends. The client also calls a separate form export service endpoint, while the routing engine service is what actually performs this export. Callers get back only a file name, so they cannot read the file. The export should honour the list's selection and give callers the file's location and contents.

Today FormExportServiceProxy.ExportProcessData builds a ChannelFactory<IFormExportService> for the configured endpoint "FormExportServiceProxy", calls ExportProcessData on the channel and aborts it in the finally block. ReportingExportParameters carries TenantId, Download and the user, but nothing that names the business process, the view profile, the list's filter, the export mode, the mail recipient or the weekend setting. The routing engine service has the real job, ExportProcessInstance_Sync, and its export needs the process id and the filter to select instances. So even a successful call has nothing to select on, and FileExportResultMessage returns only FileName.

I add BpId, ViewId, ExportMode, Filter, EmailTo and WithStar to the parameters as data members, so they cross the routing engine's contract. Filter stays the list's JSON string of column conditions, which BPInstancesFilter.AppendFilter parses, rather than a typed object; that keeps the contract flat. ExportModeType needs a check that it is a serializable type in this namespace or is imported here.

I could keep a second WCF endpoint for the same job, but that duplicates configuration and hosting. Instead the proxy delegates to RoutingEngineServiceProxy.ExportProcessInstance, which already uses the routing engine client with its default timeout, and wraps the returned path: FileName comes from Path.GetFileName, and FilePath is the full path. Because both programs run on one server, the caller can open the file directly, so FileStream opens it lazily with File.OpenRead on first access, caches it, and leaves disposal to the caller. It is IgnoreDataMember so it never serializes. If FilePath is null, OpenRead throws when first used; that is acceptable because the routing engine returns a path or faults. IFormExportService stays declared, but the "FormExportServiceProxy" endpoint in configuration probably becomes unused and needs a look. The export writes CSV only and rejects other file types, so callers asking for other formats will see that error.

Tests should pin the following. The new properties survive a DataContract round trip. ExportProcessData returns the file name derived from the routing engine's path, together with the full path. Reading FileStream twice gives the same stream. A status filter such as {"status":"1,2"} restricts the rows, and an empty filter keeps all non-archived instances.